The guild flag test reaches the flag screen by sending OnFlagClicked straight to the main info component. It never clicks the flag, as a player would. It also only checks that the flag object is active. The test should open the screen through the flag itself and check that the counter reads the first of the flags. The request list assertions should use the renamed accessor.

Right now FlagScreenSavesTheGuildFlagAndTheMainInfoShowsIt calls start.host.Send on guildMainInfo with OnFlagClicked and asserts that MainContainer._instance.flagObj is activeSelf. That skips the real input path. If the guildFlag button lost its wiring, this test would still pass. A separate test elsewhere, GuildFlagStepsToAnotherFlagAndSavesIt, does click guildMainInfo/guildFlag and checks flagLabel "1 / 20". That test is going away, so its stronger opening belongs here. I'll click MAIN + "/guildMainInfo/guildFlag" and assert that the flagObj display contains flagLabel label="1 / 20". The remaining next/save steps and the id=2 check on GuildService.setFlag stay as they are.

Clicking rather than sending is the better choice. It covers both the button's hookup and the counter's starting state, which an activeSelf check cannot. The leaderboard test also reads start.requests. The test harness now exposes this list as Requests, and other test files switch to it at the same time. So the lookupGuild searchType=5 assertion has to use start.Requests or the file won't compile.